The manual intervention interruption service no longer builds against the updated shared contracts. The interruption type it uses has been renamed, and the responsible team ids coming from the variables DTO are no longer a list. The service needs to compile and behave as before.

Today the service builds the Interruption using InterruptionType.Manual and passes interruptionVariablesDto.ResponsibleTeamIds straight to EnsureTeamsExist. Related code is changing alongside it. RunbookRunEventType members get prefixed names, GetGuidance returns a shorter tuple, and a namespace moves. So the InterruptionType member this service needs is probably now named ManualIntervention. The DTO's ResponsibleTeamIds also probably exposes a sequence type rather than the list EnsureTeamsExist expects.

I'll switch to InterruptionType.ManualIntervention and materialise the ids with ToList() at the call site. I'm not changing the signature of EnsureTeamsExist, because its other callers probably rely on it. The fallback to the administrators team when no listed team exists should stay as it is. An empty sequence becomes an empty list, which takes the same path. A test should check that the interruption's type is ManualIntervention. It should also check that team ids get filtered or fall back correctly after the conversion.